On Windows Vista and later, the app can render blurry or inconsistently scaled on high-DPI displays. DPI awareness should take effect on the startup thread, before any more UI is created. The version lookup and usage logging should stay in the background so startup stays fast.

Right now the startup code builds a background thread from an anonymous delegate. That delegate calls SetProcessDPIAware when Environment.OSVersion.Version.Major is 6 or higher. It then reads the entry assembly's version and assigns OhVersion from UseHelper.GetVersionAndLogUse. Because the DPI call sits inside that worker, it runs at some unpredictable point after checkerThread.Start(). By then windows may already exist and have been scaled by the system. DPI awareness is process-wide, so it belongs on the startup path and should happen before anything else. I will move the OS-version check and the SetProcessDPIAware call ahead of the thread creation, keeping the same condition.

I will not make the whole lookup synchronous, because the existing comment says startup must not wait on it. The thread body moves into the dt method of a small class, au, which holds this as dq and lic. The class name is unclear, so I need to confirm that dt still does the work the delegate did after the DPI call. That means building OhVersion from lic, the unprotected Config.Email and the assembly version, including the trims. OhVersion is still null until the worker finishes, and DisplayLicenceState still reports that as an error.

A test should check that the process is DPI-aware before the worker starts on Windows 6 and later, that the call is skipped on older versions, and that OhVersion is still filled in by the background thread.